When the "# of PCs" range asks for more components than the data can support, the NIPALS results list comes back shorter than requested. Callers read element n as aMinPCs + n components, so every count up to the maximum needs an entry. A count the data cannot support should reuse the model of the last count that worked.

The loop runs pcs from aMinPCs to aMaxPCs and calls ExecuteNIPALS for each count. When a call throws, results already holds entries, and the exception is not a cancellation, the code breaks out of the loop. The list then ends early. A caller that indexes element n as aMinPCs + n, such as the "# of PCs" selection, either runs past the end or has nothing to show for the higher counts. For example, three wavelengths carry only three components, yet the range can offer more.

I will keep track of the last count that succeeded. When a count fails, I rerun ExecuteNIPALS with that count and stamp the result's PrincipleComponents as the requested pcs, so every count gets a labelled entry. Skipping the failed count would shift the indices instead, which is the same problem. The rerun still sits inside the catch, so if it also fails, that exception propagates. A test with three wavelengths and a maximum of 5 should see PrincipleComponents 1 through 5, and should see the predictions for 5 components equal those for 3.